When copying fails, the copy button gets stuck: it keeps showing the "copied" state and stops responding to clicks. This happens when the text to copy is null or when another application holds the clipboard. A failed copy should leave the button usable right away, so the user can try again.

Today the click handler sets TextIsCopied to true and IsHitTestVisible to false before it calls Clipboard.SetText with TextToCopy. After that it awaits a Task.Delay of 3 * 1000 milliseconds and then resets the state. If SetText throws, the reset is never reached. The button stays disabled and still shows the copied look, and the exception escapes an async handler. A null TextToCopy gives an ArgumentNullException. A clipboard that another process has open probably surfaces as an ExternalException (COMException derives from it).

I keep the optimistic state change and wrap only the SetText call. I could move the state change after SetText, or wrap everything in try/finally. But finally would still hold the copied look for the full delay on success, and it would not handle the failure any better. So I catch just those two exception types. In the catch I restore TextIsCopied and IsHitTestVisible and return, and any other exception still propagates. I need the System and System.Runtime.InteropServices usings, and the comment about SetText needs updating. Tests should cover three cases: a null TextToCopy resets both properties right away, a busy clipboard does the same, and a normal copy still resets after the delay.